On the daily screen, the Dragon Slay Tower card shows no time while a tower climb is running. It should count down the climb's remaining time, so players can see how long is left without leaving the screen or reloading.

The daily test already checks that the tower card has no TowerTimeText when no climb is in progress. What seems to be missing is the running case: when Profile.Instance.userTower.updateTime marks a started climb, the card should show the remaining time and keep it up to date. The likely cause is that the card fills its labels once, when the screen opens, and never reads updateTime again. So I want the card to check the climb state on each frame instead. Setting updateTime to 100 seconds ago, with no reopen in between, is what pins this down.

The countdown must come from the profile data already held. The test still expects that no user.getUserTower request goes out, so fetching tower state for the timer is not an option. The test sets updateTime to 100 seconds before TimeUtil.GetNowInt(), runs one Engine.Frame(), and expects the label to start with "00:58:". That fixes the hours:minutes:seconds format and the duration the timer counts from. The existing no-climb check, where the label is absent, has to keep passing.